Two things go wrong when several jobs run or a mail is sent. First, when the queue holds a landscape print job followed by an ordinary one, the second job should print in its report's own orientation, not inherit landscape from the first. Second, when PDF/Name has no ".pdf", the MAPI mail's default attachment must be the PDF the send actually writes, not the bare name, which does not exist. Both produce wrong output silently.

When a mail job is prepared, the attachment list in Form1 gets sExportFileName exactly as it came from the job. The send itself writes the PDF with ".pdf" appended when the name lacks it, so a PDF/Name like "…\\Rechnung" produces "Rechnung.pdf" on disk while the listed attachment points at "Rechnung". I will make the default attachment follow the same rule the send uses (append ".pdf" when the name has no ".pdf"), so both stay in agreement. Renaming the export instead would change files users already rely on. The MAPI test will pass PDF/Name without the extension, and it should check that the file attached is the one written. For printing, the landscape flag from job 1 probably stays on the print options that the queue reuses. Before each job I need to go back to the report's own orientation, and then apply Drucker/QuerFormat only when that job sets it.

The print test currently expects exactly one spool file. I will add a second job in the same queue, on the same printer, with no orientation setting and Dokument/Erzeugen set to false. The test then reads every spool file and expects two. The one that names the second report must show "Ausrichtung: DefaultPaperOrientation", and the other must keep all the existing checks for format, copies and page range. Separately, sUpdatePath starting as null needs a look. An empty default lets the update menu report "nicht angegeben" instead of failing, and the update test must reflect the message at startup.